On high-DPI displays the 2D transform gizmos on the sequence canvas do not work reliably. The mouse-over axis test does not line up with the gizmo as drawn, so hovering or grabbing a handle can miss. Hover detection, cursor choice and gizmo picking should match what the user sees at any display scale.

In the mouse-down path, the code loops over the gizmos and calls `gizmo.GetMouseOverAxes` with the viewport space, the mouse position and `m_layout.ClipScale`. The first gizmo whose axis passes `TransformGizmo2D.IsAxisLock`, and whose mode is allowed, wins. Nothing in that call accounts for the DPI pixel-to-screen ratio. The handle sizes used for hit-testing are probably in logical units, so at scales other than 1 the picked region probably drifts away from the drawn handles.

I'll pass `GUILayout.DPIPixelToScreenConversion` into `GetMouseOverAxes` at this call site rather than pre-scaling the mouse coordinates. That keeps the gizmo as the one place that knows its handle geometry. It also has to stay consistent with the same change in `Render` and in the hover loop that fills `m_gizmoToAxes`. Otherwise hover highlighting, cursor choice and clicking would disagree. A test should check that a point on a drawn handle returns the same axis from both hover and picking at scale 1 and at a larger scale.